The example's screen driver can't drive a two-process multiplayer run yet. Each frame only runs the engine and looks at the screen. Nothing lets the game's netcode act between frames, frames race ahead of the other player's process, and 30 seconds is too short a default wait across processes. Host and guest examples need all three to work against each other.

Right now Screen.Frames runs Engine.RunFrame and then Look, as fast as the loop spins. Until gives up after 30 seconds of frame time. That suits a single process. The new multiplayer example, though, runs host and guest as separate processes over ModNet. It needs per-frame work, such as sending the GUI state, dropping guests who left, and syncing party characters. It also needs frames to roughly track wall time so the other side can keep up.

Rather than bake multiplayer logic into Screen, I'll add an EachFrame action that the example sets and Frames invokes right after RunFrame, before Look, so what gets printed reflects it. I'll also add a RealTime flag that sleeps 20 ms per frame only when set, leaving single-process runs unthrottled. I'll raise Until's default to 60 seconds. Callers like the host waiting for a guest still pass their own longer limit.